When a row in the table behind the WAR_ columns is updated and one of its optional reference columns changes between NULL and a value, the trigger does not notice the change. This affects columns such as the dorid, konid, lokid, magid, sspid, katid, artid, zgzid and posid references. The row is treated as unchanged, so whatever the trigger does for changed rows is skipped. Setting one of these links or clearing it should count as a change in the same way that switching from one non-null value to another already does. Otherwise that work silently goes missing.

The trigger reads new and old values into paired variables, such as @WAR_DORID and @WAR_DORID_old, and then decides whether anything changed. It does this with one long OR of plain "<>" comparisons. In T-SQL, "<>" against a NULL yields UNKNOWN, not TRUE. So when a nullable column goes from NULL to a value, or from a value to NULL, that part of the condition is not true. If no other column changed, the whole check fails and the trigger treats the row as untouched. A move from one non-null value to another is already caught correctly.

The nullable ones are the foreign-key-like IDs: DORID, KONID, LOKID, MAGID, SSPID, KATID, ARTID, ZGZID and POSID. WAR_ID, WAR_Skrot, WAR_Nazwa, WAR_TWKID and the three WAR_Czy/Staly fields are probably NOT NULL in the table, so I leave their comparisons as they are. Whether that assumption holds still needs a look at the table definition. If any of them can be null, it needs the same fix.

For each nullable pair I keep the existing "<>" test and add two explicit terms: new is null and old is not null, or new is not null and old is null. I wrap all three in parentheses so the grouping is clear. I could use ISNULL with a sentinel value instead, but that risks clashing with a real ID and hides what the test means. Rewriting the check around EXCEPT or a NOT EXISTS comparison would be more compact, but it would break the per-variable style of the rest of the block. The explicit form matches the surrounding code and is easy to check. When both values are null, all three terms are false or unknown, so the column correctly counts as unchanged.

A test should update a row so that only one nullable ID goes from NULL to a value, then from a value back to NULL, and check that the trigger's changed-row work runs each time. It should also confirm that an update leaving both values NULL, or leaving them the same, still does not fire that work. A plain value-to-value change should keep working as before.